When a device connection is shut down while its worker threads are flagged as still active, the cleanup crashes with a null reference if any of the measuring, online or transfer threads was never created. Cleanup should finish reliably and leave the device state reset either way.

In this cleanup block, when stcTcpCon[DeviceIndex].kzThreadAktiv is true, the code logs that the thread is still active and then calls Abort on MeasuringThread, OnlineThread and TransferThread one after the other. kzThreadAktiv can probably be set even when only some of these threads were started, for example if only measuring or only online mode ran. In that case one of the references is null. The first null Abort call throws, so the remaining threads are never aborted and kzMeasuringThreadIsFinished and kzThreadAktiv are never reset. The device then stays stuck in an inconsistent state.

The fix is to check each thread reference for null before aborting it. I prefer that to wrapping the block in a try/catch. A catch would still skip the later aborts unless each call had its own catch, and it would hide real failures. The two flag assignments keep running unconditionally afterwards, which is what I want.

A test should:
- set kzThreadAktiv with only one thread assigned;
- check that cleanup does not throw;
- check that the assigned thread is aborted;
- check that both flags end up reset.